When a CatalogueSystemLoader has an empty catalogue list, the system never finishes loading and startup hangs. Loaders with nothing to load should count as finished so startup continues. The start tests should cover this case so it does not come back.

In CatalogueSystemLoader the loader sets m_isFinished only when m_loadingIndex, after being incremented, equals m_catalogueItemsToLoad.Length. With an empty array the index probably passes zero before any comparison, so the equality never holds and the loader never reports finished. Switching the check to >= makes any index at or past the end count as done. That covers the empty case and also guards against overshoot, and it does not need a separate early-out. I still need to check how the increment path runs when there are no items, so I can be sure the check is actually reached for an empty list.

For the test, the start-up fixture already builds a system prefab with one loader that holds real catalogue items. I'm adding a second CatalogueSystemLoader whose m_catalogueItemsToLoad is an empty array. The existing start tests then pin down that startup still completes when several loaders are present and one of them has nothing to load.